The shared game data class reaches the same arrays through several overlapping names. Character levels alone answer to mCharLev, CharLevels, currCharLevel and dataCharacterGradeArray, and the storage behind them has two-letter names whose meaning is unclear. The shop code mixes these names freely, so it is hard to tell that two lines touch the same data. I want each piece of character, costume and item data to have one descriptive name, and every caller, including the shop manager, to use it. Shop equip, refund, sale-price and reward-display behaviour must not change.

Right now the shop manager reads and writes the data instance through a patchwork of names. The start-screen slots use mCharNameNum, mCharName, mCharLev and currCostume. The equip pass and the stack labels use mItem. Sale pricing uses mSaleItemPrecent. RestoreShopItem and the invite-reward sprites use mShopOutItemDescs. In the data class, each of these is one of several read-only aliases over a backing field with a short, unclear name: hj, hz, ka, jz, ia, qi and ie. Other partial files of ShopManager reach the same storage through yet other names, such as dataCharacterGradeArray, or through the raw fields hz, hk and ia. Nothing is broken, but nobody can tell at a glance that ia and mItem are the same array, and that hurts when reasoning about the equip and refund flow.

I'm giving each backing field one descriptive name, so the data class exposes charName, charLevel, charCostume, charStartNum, itemStock, itemName and itemSalePercent, and I'm dropping the duplicate aliases. I'm not keeping the old m-prefixed aliases as forwarding properties. That would leave the two-names-for-one-array problem in place, and the point is that a search for one name finds every use. SaleRates stays as a property, now over packSalePercent, so I leave it alone here.

In this file every change is a one-for-one rename. The target is the same array the old alias returned, so behaviour should not move. Two spots need a closer look because they use Length as a loop bound. The equip pass breaks out once i reaches the item array's length, and RestoreShopItem loops over the item-name array's length. mItem and itemStock both sit over the same stock array. mShopOutItemDescs and itemName both name the item-name array. So the bounds stay the same. I keep mItemEquip, mPrice and mPurType as they are. They aren't in the alias set being cleaned up, and renaming them would widen the change without need.

The sale-price expression price − price × percent / 100 keeps its integer truncation. Only the percent array's name changes, and I keep the existing comments that work through the example prices. The equip pass takes one unit of stock when an item is marked equipped. RestoreShopItem and the buy-button path give that unit back. Those pairs must keep pointing at the same array, which they do once both read itemStock. The tutorial-free branch in RestoreShopItem is untouched.

Beyond this file, the other ShopManager partials move from hz, hk, hh, ib, ia, qi and ig, or from dataCharacterGradeArray and charHeroCountArray, onto charLevel, charCodeArray, charColorGroup, costumeOwned, itemStock, itemName and gachaSalePercent. HeroNum in the data class switches to the new names. Anything else in the project that still uses a removed alias will fail to compile, which is what I want. I'll go through every remaining reference, including save/load code that probably touches these arrays, rather than assume the shop is the only consumer.

Since this is meant to be a pure rename, a test should show the outcome is identical. The start slots must show the same sprite names and level labels for a fixed charStartNum. Equipping an owned item must take one from its stock, and RestoreShopItem must put it back. A sale item priced 1000 at 15% must charge and refund 850. An invite reward for item index n must show itemName[n]. A clean build with no references to the dropped aliases is the other half of the check.